The local named-pipe listener that accepts player links fails when the client runs on a non-Windows platform, because it is created in a mode only Windows supports. Links should be accepted one after another on every platform the client runs on.

The listener loop creates a NamedPipeServerStream on PIPE_NAME, inbound only, with a single instance and PipeTransmissionMode.Message. It then waits for a connection and reads through a StreamReader. Message mode is supported only on Windows, so the pipe cannot be used elsewhere. The reader never relies on message boundaries. It consumes a text stream through StreamReader, which I expect is read line by line, so framing comes from newlines and not from pipe messages. That means byte mode changes nothing for the reader, and it avoids adding a platform check that would pick Message on Windows and Byte everywhere else.

I am keeping the single-instance, recreate-after-every-connection pattern and the Asynchronous option as they are. Writers probably still need a look, to confirm they end each record with a newline and do not depend on message semantics. A test should connect a client on a non-Windows runner, send a line, and check that it is parsed. It should then reconnect and check that the next link is also accepted.